The drawing scripts misspell the local that holds the current pointer position as "tempFigerPos". It appears in both the mouse path and the touch path of DrawLine2, and the same spelling exists in the other line-drawing scripts. The misspelling makes the code harder to read and search. The name should read as intended everywhere, and drawing behaviour must stay exactly the same.

In DrawLine2 the mouse branch converts Input.mousePosition to world space and stores it in tempFigerPos. It compares that to the last entry of fingerPos and calls UpdateLine when the distance exceeds 0.1f. The touch branch does the same with touch2.position. The only problem is the misspelled local, so I'm renaming it to tempFingerPos in each scope where it's declared and used. It is a local variable, so nothing outside these blocks depends on it. That means no serialized field changes and no inspector data is at risk. DrawLineMass and DrawLine use the same name, and I'm fixing them too so a search finds one spelling.

I'm not touching the logic. The existing comment says fingerPos may be empty before the first press, which would make Count-1 throw, and that concern is separate from this rename. DrawLine already guards with Count - 1 > 0, and DrawLine2 does not. That difference stays as it is. A test only needs to confirm the project compiles and that drawing with mouse and touch still adds points past the 0.1 threshold.